Restoring a .lorrefen archive in DlgTransfer can destroy a user's own folder. The restore unpacks into a folder named after the archive without ".lorrefen", then deletes that folder. If the user already has a folder of that name beside the file, its contents are lost. The restore must leave such a folder untouched.

Today button1_Click in DlgTransfer derives selectedFileFolder from the chosen file by cutting off ".lorrefen", or by using the name without its extension when that suffix isn't found. It creates that folder, unpacks into it, restores, and deletes it afterwards. It never checks whether the folder already existed. So D:\bk\sales.lorrefen beside a user's own D:\bk\sales means the restore works in that folder and then deletes it along with whatever the user kept there. My fix is to append "_" to the name while Directory.Exists reports it taken. The folder the restore creates is then always new, and deleting it touches only what this restore made. Repeated suffixes also handle the case where "sales_" exists too. I'll update the summary example to mention the "_" variant.

In the existing SiteBackedUpByTheClientIsRestoredByDlgTransfer test, after the client's Backup produces the file, I create a folder named as the backup without its extension, holding a notes.txt with "mine". After the restore reports success, the test asserts that the file still reads "mine". The existing employee checks stay as they are, so they also confirm the restore still works from the suffixed folder.